In the group-run form, the leading-zeros checkbox does nothing. Whatever the user sets before Run, the output is written the same way, and the next time the form opens the box is not shown as they left it. The choice should control what goes into the warm-up rows and be remembered between openings.

The form already saves its other controls into My.Settings when it closes, such as the order and method combo boxes and CheckBoxFormatConditions, and reads them back when it loads. CheckBoxNull is left out of both steps, so its state is never kept. PrintOutput takes the leading-zeros choice from My.Settings.CheckBoxNull rather than from the form. That means the value has to be in the settings before the calculation starts. Saving it only when the form closes would come too late for the run that is happening. So in the Run handler, next to where _Order is set, I copy CheckBoxNull.Checked into My.Settings. I also add the checkbox to the existing save and restore blocks so the form shows the saved state the next time it opens.

I could pass the flag to PrintOutput as a parameter instead. That would mean changing its signature and every caller, and the settings are already where it looks. A test should untick the box, run a single function with output type 1, and check that H2 holds 0. It should then reopen the form and check that the box is still unticked.